Several source files in the SOLRIRO modules refer to FenvaRex types by fully written names such as FenvaRex.Mobile.Core… or FenvaRex.Domain…, and those names are resolved relative to the enclosing namespace. If any namespace or type called FenvaRex becomes visible closer in scope, these references bind to the wrong place or fail to compile. We want every such reference to always point at the top-level FenvaRex namespace, no matter what namespaces sit around it. Behaviour, DI registrations and lifetimes must stay the same. This keeps the modules building reliably as namespaces grow.

In the trade ticket V1 module startup, the container registers several services by fully spelled-out FenvaRex names. These are IStopLimitTransactionFactory with StopLimitTransactionFactory, ITradeTransactionFactory with TradeTransactionFactory, TransactionSummaryPOTradeTicketV1Factory, IAutoRolloverTransactionOptionFactory, and ITransactionStopLossService with TransactionStopLossService. The delegate that builds the IDigitalGoldFxFeeCalculator also resolves IInterestingItemsRepository by its full FenvaRex.Domain name. The same pattern shows up in search actions, the close-position and quick-order trade actions, the chart trade action, the inbox assembly markers, and the knockout mapping.

The problem is how C# looks up a dotted name. A name like FenvaRex.Mobile.Core… is not anchored at the root. The compiler first looks for a FenvaRex inside the current namespace and its parents, and only then looks at the global namespace. These files live under SOLRIRO namespaces. If a namespace segment or type called FenvaRex exists anywhere along that chain, it probably shadows the real one. The reference then points into the wrong namespace and fails, or worse, quietly binds to something else. The full names were probably written this way because the short names clash with similarly named types in the SOLRIRO modules, so the fully written form is itself a way to avoid ambiguity. It just isn't anchored.

Prefixing each of these references with global:: fixes the lookup at the root, so they always mean the top-level FenvaRex namespace. I considered two other routes. One is using aliases at the top of each file. That spreads the fix across usings and adds names readers have to chase. The other is renaming whatever creates the shadowing namespace. That fixes today's clash but leaves every one of these references fragile the next time a nested FenvaRex appears. Since the code already chose to write full names at the call site, anchoring those same names is the smallest, most local change and reads the same.

For scope, I only touch references that spell out FenvaRex explicitly. Short names brought in by using directives, such as AutoRolloverTransactionOptionFactory, KnockoutTransactionOptionFactory or ITransactionTakeProfitService, stay as they are, because they don't go through the dotted lookup in the same way. Reuse.Singleton arguments, generic argument order and the fee key string "DigitalGoldFXConversionFee" must stay unchanged, so the container setup behaves exactly as before. The typeof expression used for the inbox Application assembly needs the same treatment, or it could end up pointing at a different assembly.

Other files follow the same pattern and need the same edit. These include the markets search and browse initializers, SearchMarketsAction, the two trade V2 actions that pass OrderV2SessionType values, CloseChartTradeAction's override signatures, and MarketKnockoutMap's KnockoutDistanceUnits mappings. The override signatures matter in particular. The parameter types have to keep matching the base class declarations, and anchoring them at the root keeps that match. I still need to search the whole solution for any remaining unanchored FenvaRex references in SOLRIRO code so none are missed.

To check the result, the solution should build cleanly even with a FenvaRex namespace present under a SOLRIRO root. A container test should confirm that each registered interface still resolves to the same concrete type with the same lifetime, and that IDigitalGoldFxFeeCalculator is still built from the repository value. The inbox Application assembly should still be the one that contains InboxCampaignsViewModel.